When the main area list is downloaded and fetching from the server throws, the error is logged and swallowed. The empty receipt list that follows counts as success, so the download version is still updated. The failed data is then never fetched again. A failed download should leave the download version unchanged, so that the next run retries it.

Right now DownloadMetadata in GetMainAreaListTask calls _repository.FetchDataFromServer inside a try/catch. It logs any exception and always returns Enumerable.Empty<ReceiptStructure>(). The calling method then runs IsReceiptOK on those receipts and calls UpdateDownloadVerion when they pass. From the old comment, an empty list passes IsReceiptOK, so a crash on the server side looks the same as a clean run. I could throw the exception again or return a failing receipt instead. But the logging-and-swallowing behaviour is deliberate, and building a receipt that means "error" would need me to know the receipt format. Other callers probably treat receipts in ways I'd have to check. The smaller fix is a private _downloadFailed field. DownloadMetadata sets it in the catch, and the caller checks it along with IsReceiptOK.

The task instance may run more than once, so I reset the field at the start of each call before picking between the service path and the download path. Otherwise one failure would block every later version update. The GetMetadataFromService path never sets the field, so it keeps working as before. A test should make FetchDataFromServer throw and assert that UpdateDownloadVerion is not called. A second test should show that a later run that succeeds does update the version again.